The display-link control still builds its layouts with the old layout names, Dock and Horizontal. The other panels now use the box-style vbox/hbox names. This control needs to use the same names so that it builds and lays out correctly with the updated Wasp layout set, with a vertical outer container and a horizontal toolbar.

Right now UserControl_DisplayLink passes LayoutType.Dock to its base constructor and to DisplayArea, and LayoutType.Horizontal to its WebToolbar. The sibling controls are moving to LayoutType.vbox and LayoutType.hbox, and some of them also use lowercase DockArea values such as right. That includes UserControl_DisplayItem, which has the same toolbar, header and display-area shape. This control still uses the old member names, so it probably no longer compiles, or it lays out inconsistently with its siblings.

The control is a vertical stack: a toolbar, a header, then a DisplayArea that has Flex = 1. So vbox is the natural replacement for Dock on both the outer control and DisplayArea, and hbox replaces Horizontal on the toolbar. That mirrors UserControl_DisplayItem exactly. DisplayArea keeps its Flex, Width and Scrollable settings, and in a vbox it should fill the remaining height. I still need to check whether any buttons on this toolbar set Dock, in which case they may need the new lowercase DockArea values. A quick check should confirm that the toolbar stays on top and the display area fills the rest and scrolls.